In the management report, the foreign-currency columns DovizGenelTutar and DovizNetTutar show raw document amounts no matter which direction the movement goes. Quantity-based figures elsewhere, such as NetKg, BrutKg and Litre in a related query, are already signed by direction. Mixing signed and unsigned columns makes foreign-currency totals wrong whenever a period has both inbound and outbound lines. These two columns should carry the same sign convention as the other directional figures, in both the current-year and previous-year parts of the report, so totals and comparisons across years add up correctly.

Right now the report builds two SQL strings: one against the current company database and one against the previous-year database, reached through the gecenyildatabase prefix. Both select DovizGenelTutar straight from BelgeDetaylari. Both compute DovizNetTutar with a CASE: when DovizKuru and Net are both above zero, it is Net divided by DovizKuru, otherwise plain Net. Neither value looks at GirisCikisKodu, so an incoming and an outgoing line of the same size produce identical positive figures. The related query in another file already multiplies its weight and volume columns by GirisCikisKodu*-1. That is the convention I want the currency columns to follow, and the same correction is going into that query too.

I apply GirisCikisKodu*-1 to DovizGenelTutar inside its parentheses. For DovizNetTutar I apply it to the result of the whole CASE, not inside the branches. This keeps the CASE condition testing the raw, unsigned Net, so the decision to divide by the rate does not change. A signed Net inside the condition would send outbound lines down the else branch and skip the conversion. Another option is to sign the values in C# after the query runs. I reject that because the existing convention lives in the SQL, and both the current-year and previous-year results need identical handling.

I make the edit in both query strings of this file, or the year-over-year comparison would mix signed and unsigned data. GirisCikisKodu is left unqualified, as in the related query. SQL Server has to resolve it to a single table among BelgeDetaylari, Belgeler and Malzemeler, so I still need to confirm the column is not ambiguous in the previous-year database. If GirisCikisKodu is ever NULL, both currency columns become NULL, just as the signed quantity columns probably do already. The fallback branch, where DovizKuru is zero or Net is not positive, still returns local-currency Net, now signed. That mixing is existing behaviour and I leave it alone. Any grid summaries or report totals that relied on these columns being positive still need a look, because they will now net in and out against each other.

A test should build lines with each GirisCikisKodu value. It should check that DovizGenelTutar and DovizNetTutar have opposite signs for the two directions, and that each matches the sign NetKg gets for the same line. It should confirm that a line with a positive rate and positive Net is still divided by the rate before the sign is applied. Finally, it should run the previous-year query and check that it gives the same signs for equivalent data.